Inside the highscore display loop, the body that runs when `i < highscoreList.Length` is wrapped in an extra pair of braces that opens a block for no reason. This adds a needless level of indentation and makes the score conversion and world-record bookkeeping harder to read and review. It also suggests a missing condition that was never there. Flatten this part of the loop. How highscores are displayed and which world records are stored must not change.

Today, for each row index that falls inside `highscoreList`, the code enters a bare block. There it reads `highscoreList[i].score` into `IntScore` and divides by 100000f to get seconds in `FloatScore`. It then checks `GetComponent<Highscores>().Highscoretype` against `Track1`, `Track2` and `Track3`, and copies the first entry's name into the matching `Context.Data` WR name and score fields. The name is the part of the username before the first ';'. The braces hold no declaration that needs a narrow scope, since `IntScore` and `FloatScore` are assigned, not declared, there. So the block does nothing except add nesting and a stray blank line before it closes.

I will move those statements up one level, straight under the `if (i < highscoreList.Length)` body, and drop the inner braces. I will keep every statement and its order, so the row-colouring logic that follows still sees the same `FloatScore` value. Adding a condition in place of the bare block would change behaviour, so I rule it out. Moving the world-record assignment out of the loop would also be a behaviour change, so I keep that out of scope too. This one keeps the change to layout.

Nothing else in the file needs to change, because no name or scope that later code depends on moves. A check should confirm that the output is unchanged. With a non-empty list, each displayed row's score still divides by 100000 (500000 becomes 5). The WR name and score for the active track still come from the first entry. For indices beyond the list length, none of this code runs.